On the screen where a person and other tags are added to photos, the autocomplete suggestion lists and the "Add" button take their layout and background from hard-coded numeric resource IDs. These numbers can point to the wrong resource, or to none at all, whenever the resources are regenerated. The "Add Person" field also sets only a text variation with no input class. The dropdowns and the button should reliably look and behave correctly, and the person field should bring up a proper text keyboard.

Right now the tag rows and the "Add Person" field build their ArrayAdapter with the literal 2130837678 as the item layout. The imgAdd button calls SetBackgroundResource with 2130837522. These are raw generated IDs, and their values are decided by the build, so any change to the resources can silently make them point at a different drawable, or crash the inflation. A dropdown item needs a layout that has a TextView, and a drawable ID does not qualify. I'm using Android.Resource.Layout.SimpleDropDownItem1Line for both adapters, because that is the stock one-line dropdown row and it is guaranteed to exist. For the button background I'm using the named Resource.Drawable.apptheme_btn_default_holo_light. I believe 2130837522 was meant to be that drawable, but I should confirm it is the right one before relying on it.

txtPerson.InputType is set to TextVariationPersonName alone. That value is a variation with no class bits, so the keyboard type is ill-defined. I'm OR-ing in InputTypes.ClassText. The name field on another screen has the same problem and gets the same fix, and its adapter, which currently uses a drawable, moves to the same dropdown layout.

It would be worth sweeping the project for any other numeric resource literals left over. To check the result, I'd verify that typing in txtPerson and in each tag field shows dropdown rows listing the GetAutoList entries, that the person field opens a text keyboard, and that the Add button shows its themed background.